The drawing and input code has a lot of explicit numeric casts that do nothing. Examples are (float) on values that already convert to float implicitly, (int) on int literals, and (byte) on a constant that fits in a byte. They clutter long Draw calls and make readers wonder whether a cast is hiding some rounding. I want these redundant casts removed across the codebase, starting with the four adjuster arrows drawn around the rectangle on this screen. Rendering output must not change, and casts that really change a value's type or truncate it must stay.

Right now this screen draws four arrows around `rectangle`, one on each edge. Each arrow is pulled inward by `arrowOrigin.X * arrowScale` and rotated a quarter turn per side. The centre coordinates are written as `(float)rectangle.Center.Y` and `(float)rectangle.Center.X`. `Center` is probably a Point, so these are ints, and the `Vector2(float, float)` constructor already takes them through C#'s implicit int-to-float conversion. The cast adds nothing except noise in a call that already has nine arguments.

The cause is plain leftover style, not a bug, so the goal is a purely cosmetic cleanup with no behaviour change. For each cast I have to check whether it is really a no-op. For example, `(float)(texture.Width / 2)` casts after integer division, so I can drop the cast and keep the truncation. The same goes for `(int)(screenWidth / 2)` if `screenWidth` is an int, though I still need to confirm its type. Any cast that forces a truncation or a narrowing must stay; `(int)TransitionAlpha` in the `Color` constructor is one I keep. `ColorBackground.A = 152` compiles because a constant in byte range converts implicitly. `Utility.ReadIntFromBitfield` and `Utility.AngleBetweenVectors` probably already return int and float respectively, and I should check that before dropping those casts.

One edge case here is overload resolution. In `new Vector2(rectangle.Center.X, ...)`, the first argument is int and the second is a float expression, so the call should still resolve to the float-pair constructor. I don't want it to silently pick some other overload. For `Color`, removing `(int)` from the literals keeps the int overload because `TransitionAlpha` stays cast. The same applies to every other file in this sweep: only delete a cast when the source expression's type already matches the target or converts to it exactly.

No logic needs testing beyond confirming that it builds and looks the same. A reasonable check is that the arrow positions and rotations on this screen render where they did before. Where there are snapshot or unit tests on computed positions, they should produce identical floats. The packet-decoding change in the soldier input is worth a round-trip test of the stick values so I can be sure the decoded values are unchanged.